Several single-instance behaviours each carry their own copy of the same code. It is a static m_THIS, set in Awake and cleared in OnDestroy, plus in some classes a create-on-demand lookup. The copies have already drifted apart. The goal is one shared way to track the instance, so the behaviours all act the same and new ones stop repeating the code.

Today CameraBehavior keeps a private static m_THIS. Awake sets it to this, and OnDestroy clears it only when it still points at this, so the instance that woke last is the one the static ForceStart and ForceStop drive. ParalyzerShooter, CameraProfileManager, PlayerStatusUpdater, SpeechTable, ScreenFader and UScriptUtilityBehavior repeat the same pattern. ScreenFader has already drifted: it assigns m_THIS only when it is null and falls back to FindObjectOfType. I am moving all of them onto a generic base, SingletonBehaviour<T>. It has a protected static m_THIS, virtual Awake and OnDestroy, and a GetOrCreate that adds a component on a new object named after the class.

For CameraBehavior the switch is only a base-class swap. Its Awake and OnDestroy did exactly what the base does, so "last one that woke" still holds and its uses of m_THIS should compile unchanged. The other classes that need extra wake-up work must override Awake and call base.Awake first. SpeechTable still calls DontDestroyOnLoad itself. It is probably worth checking whether ScreenFader moving to last-woke-wins matters anywhere.

Tests should cover these cases: a second instance waking takes over m_THIS, destroying a non-current instance leaves m_THIS alone, and destroying the current one nulls it.